The packet type enumeration that every packet sets in its constructor now uses lowercase member names: req, res, info and none instead of REQ, RES, INFO/INF and PLAIN. The club export, admin main and popup notice packets still assign the old uppercase names, so this file no longer compiles against the enum. Every request and response here should carry the same packet type as before under the new names. Nothing else about these packets should change: their ids, defaults and wire content must stay as they are.

Each packet class in this file follows the same constructor pattern. It sets `_pk_type` to a member of `_e_packet_type`, calls `set` with its `lcs_club` id, and sometimes fills string or list defaults so `WriteContent` never writes a null. The only members used here are `REQ` for the `_REQ` classes and `RES` for the `_RES` classes. The enum's members are now probably lowercase, so `REQ` and `RES` no longer resolve, and the file fails to build.

The fix is a rename at each use site. `P_Club_Data_Export_REQ`, `P_Club_Data_Export_History_REQ`, `P_Club_Data_Export_History_Resend_REQ`, `P_Club_Admin_Main_REQ`, `P_Club_Admin_Main_Member_REQ`, `P_Club_Popup_Notice_Load_REQ`, `P_Club_Popup_Notice_Edit_REQ` and `P_Club_Popup_Notice_Get_REQ` get `req`. Their matching `_RES` classes get `res`. I keep the pairing exact: a request must never end up with `res`, because the type probably decides how a reply is matched to its request. The `set(...)` calls, the `""` string defaults and the lists built up front stay exactly as they are.

I could add aliases to the enum, or a shim that maps the old names onto the new ones. That would let this file keep compiling without edits, but then two spellings of the same value would exist and new code could use either. The other packet files are being moved to the new names in the same pass, so one consistent spelling across all constructors is cleaner. It is also just a mechanical edit.

The other files show how the old names map onto the new ones, and I need that mapping right where it is not one-to-one. `INFO` and the shorter `INF` both become `info`. `PLAIN`, which the MTT file uses for pushed notices, becomes `none`. This file only uses request and response types, so neither case comes up here. I still scan it for any `INFO`, `INF` or `PLAIN` outside the changed spots so nothing is left behind. In the MTT file, a comment still says PLAIN marks a pushed notice, which now reads oddly next to `none`. It is worth rewording, though that belongs to that file.

Beyond these constructors, I still need to check everything that reads `_pk_type` by name: the network layer's dispatch, any switch over `_e_packet_type`, and logging that prints the member name. If anything turns the enum into a string, such as a log line or a config lookup, the printed text changes from `REQ` to `req`. That matters if someone greps logs or parses them. If the numeric values of the members stayed the same, the bytes on the wire do not change. I should confirm that in the enum definition instead of assuming it.

For tests, a small check should build each packet in this file and assert that `_REQ` classes carry `req` and `_RES` classes carry `res`. Along with that, writing a freshly built instance should still give the same bytes as before, with the empty-string and empty-list defaults intact. One round trip per pair, such as `P_Club_Popup_Notice_Get_REQ` and `P_Club_Popup_Notice_Get_RES`, through the write and read path would confirm that matching by packet type still works. A full build of the solution catches any leftover uppercase references in the files not touched yet.